The Test Login check in the RalvolorTM options form sometimes fails or reports a wrong outcome. The background login can finish and record its result before the form has stored the handle for the running call, so the result is lost, lands on an earlier test's record, or raises an error. Every test should reliably report its own success, failure or exception.

Today loginCore runs on a worker thread started by login.BeginInvoke. It writes LoginSuccessful or Exception through (asyncResult.AsyncState as LoginResult). But asyncResult is the field assigned from BeginInvoke's return value, and that assignment only happens after BeginInvoke returns. If the worker gets to its write first, asyncResult is still null on the first test, which throws. On a later test it still points to the previous call, so the outcome lands on the old LoginResult. This is a race between the worker and the assignment on the UI thread. It is worse when LoginCore fails fast, and an exception caught in the catch block would itself throw again there.

My fix is to create the LoginResult first and keep it in a field, pendingLoginResult. I then pass that same object to BeginInvoke as the state, and the worker writes only through the field. Because the object is still the AsyncState, handleLoginFinished can probably keep reading the outcome from its IAsyncResult without changes. Passing the LoginResult as an extra delegate argument would also work, but it changes the delegate's signature. I prefer to match the sibling ZalnoRa form, which gets the same treatment. A test should make LoginCore return or throw at once and check that the new test's LoginResult holds the outcome while the previous one is untouched.